The temperature entry in the widget has fields named ab, ac, ad and ae, and the text field is aa. These names say nothing about what the fields hold. Anyone reading the comparison or serialisation code has to work out from types and JSON keys which field is the colour, the colour reference, the value and the Celsius reading. That makes the ordering rules hard to review and easy to break. The fields should have descriptive names that match their meaning and the JSON keys. Sorting behaviour and the JSON output must stay exactly as they are.

Right now CompareTemperatureEntries orders two WidgetTemperatureEntry values field by field. It compares ab, a DalleNo.SharedKernel.Color, then ac, a DalleNo.Meteogram.UI.Color2, then ad, then ae, returning the first non-zero result. The two colours are compared through CompareTo with LanguagePrimitives.GenericComparer. The two ints are compared with explicit less-than and greater-than checks. The second overload follows the same sequence but takes a comparer from its caller, named comp, and the other entry, named objTemp. The doc comment lists the order as "ab, then ac, then ad, then ae", which tells a reader nothing.

The problem is naming, not behaviour. The serialiser gives away what every field except ab means. aa becomes "TemperatureText". ac is written out as "TemperatureColorRef" with its A, R, G and B channels. ad becomes "TemperatureValue" and ae becomes "TemperatureCelsius". The record's fields are being renamed to temperatureText, temperatureColor, temperatureColorRef, temperatureValue and temperatureCelsius. Every place that reads the old names has to follow. That includes both comparison overloads here and TemperatureEntryToJson in the serialiser. Any other readers of the record probably need the same update, and I still need to check for them across the project.

In the comparers I could simply swap each name and keep the pattern of copying both colours into locals first. Those locals do nothing now. With readable field names, @this.temperatureColor.CompareTo(obj.temperatureColor, genericComparer) is clearer than going through a pair of temporaries. So I'll inline the two colour comparisons in both overloads.

For the int fields I'll keep the locals but rename them to value/value2 and celsius/celsius2. The explicit three-way check stays as it is. The existing comment already explains why it avoids subtraction: int.MinValue - 1 would wrap to a positive number and give the wrong sign. I'll reword that comment and the one on tie-breaking to use the new names. The doc summary will list the real order: temperatureColor, then temperatureColorRef, then temperatureValue, then temperatureCelsius.

The edge cases are about keeping behaviour the same. The precedence must not change: colour first, colour reference second, value third, Celsius as the final tie-break. The early returns on negative and positive results stay where they are. The first overload still fetches GenericComparer again before the second colour comparison, and I'll leave that alone. Both overloads must keep the same shape so that the generic-comparer path and the supplied-comparer path agree. The JSON keys stay unchanged, so anything already serialised reads the same.

Tests should fix the ordering rather than the names. One pair of entries should differ only in temperatureColor, and that difference alone should decide the order. The same goes for temperatureColorRef, temperatureValue and temperatureCelsius, each with the earlier fields equal. Another test should show that a difference in an earlier field wins over an opposite difference in a later one. Identical entries should compare as 0. For both int fields there should be cases with int.MinValue and int.MaxValue, so the overflow-safe comparison is checked. Both overloads should give the same sign for the same inputs. A serialisation test should confirm that TemperatureEntryToJson still emits the same keys and values after the rename.